The ERP web startup code no longer builds against the framework it runs on. It still refers to the old Carpa names: Carpa namespaces, the Carpa configuration entry points and a CarpaConfig class. The framework now exposes these under Galbenia. Two calls also pass arguments by parameter names that the callees do not use.

As a result, the web project cannot be compiled, and the new host program and its in-process test host cannot start the ERP modules through the existing startup path. The startup code should compile and behave as before on the Galbenia framework.

The startup class wires up the web application. It pulls in a long list of usings, several from Carpa namespaces: Carpa, Carpa.Config, Carpa.Core, Carpa.Runtime.Options and Carpa.Dependency. In the builder callback it calls System.CarpaConfiguration.Install.ReLoadArgs("User", isPersist: true). In S3ApplicationBuilder it calls Galbenia.Web.ApplicationConfig.CarpaConfig.InitConfig(). Later it sets LogModuleConnectionString through ConnectionUtils.GetConnectionStringForLog(connectionString: string.Empty). Against the framework as it is now, these references do not resolve. The configuration types live under Galbenia names, and the new host program already calls GalbeniaConfig.InitConfig() from Galbenia.Web.ApplicationConfig.

The cause is a naming change in the framework, not a change in behaviour. I keep every call and only point it at the current names. CarpaConfig.InitConfig becomes GalbeniaConfig.InitConfig, and System.CarpaConfiguration becomes System.GalbeniaConfiguration. For ReLoadArgs, I pass the boolean positionally instead of naming it isPersist. That way the call no longer depends on a parameter name that may differ in the renamed API; I still need to confirm the second parameter is the persist flag. GetConnectionStringForLog's parameter is named dbName, so the named argument changes to match and still passes string.Empty. The Chinese comment above the ReLoadArgs call still says "Carpa"; it is harmless, and I leave it as is.

Most of the work is in the usings. The Carpa ones have to go. I also drop usings the class probably no longer needs or whose namespaces probably no longer exist in this build. These include JalviTec.ORM.Filters, the BillReviewCenter and SequenceNo modules, BaseModules.User, ConverterResult, HealthChecks, TelriDor.Web.Redis, Galbenia.Web.Sessions.Options, the static PlugInEntity import and TelriDor.Web.FrameWorks.Core.Dependency. Each one needs a check that nothing in the file still uses a type from it. Threading and SignalR are still used, so I keep them and place them with the Galbenia group. Galbenia.Dependency takes the place of Carpa.Dependency. I add Galbenia.Web.Script.UI, probably for types the body uses that used to come in through a Carpa namespace.

I considered adding a compatibility shim: aliases or a thin Carpa namespace that forwards to Galbenia. That would keep this file untouched, but it would leave two names for the same framework and hide the move from anyone who reads the code. The other modules being cleaned up alongside this one drop dead usings rather than aliasing them, so a direct rename fits better.

The host program and the test fixture depend on this. The program now calls AppConfig().Init, TelriDorSection.Initialize, AppBootstrapper.Create and then TelriDor.Web.IocStartup.Startup(appBootstrapper), so this startup class has to compile and be callable from there. That host also registers a default ISessionOnlineActiveFactory. This file still registers its own SessionOnlineActiveFactory in its builder callback, and I leave that registration alone.

To confirm the change, the web project has to build, and the ERP host fixture has to boot. That fixture runs System.Server.Run on a loopback port with a PathMap for the test pages and the basic configuration pages. Once it is running, the ajax tests can post to pages and get answers instead of startup failures. A useful check is that LogModuleConnectionString and the reloaded "User" arguments come out the same as before the rename, since only the names change here.